Copying a beam in the concrete beam module gives a copy that isn't a real beam of its own. It shares the member, cross section and material identities of the beam it came from, and it isn't part of the module's analysis model. Its check results are only cloned from the source, so they are never worked out for the copy. A copied beam should be a full, independent member of the analysis model, with the same internal forces as its source and its own checks. New beams should also start in quality class 2.

Right now `CopyItem` lets the base call append the copy as the last item. It then replaces the copy's three result dictionaries (`DesignCalculationsSLS_CH`, `DesignCalculationsSLS_QP`, `DesignCalculationsULS`) with deep clones of the selected beam's entries. The values are separate objects, but the keys stay shared. Nothing about the copy's member is touched. Its `Member`, `CrossSection` and `Material` keep the source's Ids, and the analysis model held by `ConcreteBeamMainViewModel` has no entry for the copy. So the copy is a frozen snapshot. Any later recalculation that looks up forces by member Id finds the source's forces, or none that belong to the copy.

Cloning the results more carefully would not help, because the copy still has no identity in the model. I would rather make it a real participant. I give the cloned member, cross section and material fresh Ids. I add each of them to `analysisModel.Objects` as a `Numbered` entry, using `GetNextNumber()` so numbering follows whatever the model already holds. The copy is geometrically identical to its source, so its internal forces are the same. Rerunning an analysis is not needed. For each load combination's results, if `MemberInternalForces` has an entry for the source Id, I build a new `MemberInternalForces` for the copy with the same `LoadGroup`. It gets new `MemberInternalForce` objects carrying N, Vy, Vz, Mx, My, Mz and Location, and I store it under the new Id. Creating new force objects, rather than reusing the source's, means the two beams share no force objects. Last, I assign `AnalysisModel` on the copy's `BeamData`. Going by the intent, that setter builds the copy's own checks, so the old dictionary cloning goes away. I still need to confirm what the setter does.

There are a few edge cases. With no selected item there is nothing to copy from, so I return early after the base call rather than touch `DesignItems.Last()`. I need to check that the base call does not append anything in that case. A combination with no forces for the source member is skipped, not filled with an empty set. The source's own entries are only read, never changed.

The default item now uses `QualityClass.Two`, in line with the renamed quality-class members (`One`, `Two`, `Acc`, `BombShelter`) used by the design view model. I still need to check that every other use of the old names is updated. I also need to check that the quality class writes its partial factor into a freshly cloned material.

A test should copy a beam and check several things. The copy's member, cross section and material Ids differ from the source's and are in the model's collections. Each combination that had forces for the source now has forces under the copy's Id, equal in value but distinct in instance. The source's forces and checks are unchanged. Copying with nothing selected changes nothing. New items should come out with quality class `Two`.